When the strengthen screen scrolls to an unlocked row, the row lands in the wrong place, shifted by up to a full row height depending on how the row widget is anchored. The view should bring the row's top edge reliably into place, whatever the row's pivot.

The scroll-to-row code starts from the child's localPosition, which is the widget's pivot. It then adds widget.pivotOffset.y times the height and calls the result the vertical centre. That formula is wrong for both a centre and an edge. For a top-pivoted row it adds the full height and overshoots above the row. For a bottom-pivoted row it adds nothing, so it never leaves the bottom edge. The clip offset is min(0, y - scrollHeight + panelHeight), so the row ends up misplaced.

The cleaner reference point is the top edge: (1 - pivotOffset.y) * height added to the pivot. That gives the top for any pivot: full height for bottom, half for centre, zero for top. I'll fix the comments to say top, including the -500 example, which still gives -160. I'm keeping the childCenterY name to keep the change small, though the name now reads oddly. A test should check that top, centre and bottom pivots with the same top edge give the same clipOffset, and that the result is never above 0.